The News and More activities each repeat the same block that quietly selects their own tab without triggering tab-change navigation. This is duplicated in several places and easy to get wrong. Each activity should do this the same way, through one shared routine.

In the News view, the tab-selection sequence appears twice: once after bindings.Apply() and again before HandleVisibleVideos(). The More view has it once more. Each copy sets m_Processing_OnTabChange to false, looks up the m_lookup entry whose ViewModelType matches the activity's view model, stores it in m_currentTab, calls Tab.Select(), and sets the flag back to true. The flag is cleared during the select so the tab-change handler does not navigate away. Copying this by hand invites drift, for example forgetting to restore the flag.

I plan to put a single parameterless SelectOwnTab() in the shared base, probably where m_lookup and the flag already live. It should match the entry to the running activity's own view model type, so News and More need no argument. Tab.Select() could throw while the flag is false, so the helper should restore the flag reliably, probably in a finally block. First() still throws if no entry matches, same as now. Tests should check that the activity's own tab ends up selected and that no navigation happens while selecting.